Achievement thresholds are hardcoded as bare numbers all over the gameplay code: champions slain, wheels, megaship blocks, spy fleas, Blood of Valfaris, fuel canisters, completion time, death count and secrets. They are hard to find, easy to get out of sync, and painful to retune. Each threshold should be defined once, in a shared place, and every check should read from there.

In RunnerStage, the KILL_MANY_CHAMPIONS check compares ChampionsSlain to a literal 20. The per-stage AchievementCounter switch compares to 7 for Ruins wheels, 7 for Ocean megaship blocks and 10 for Fortress megaship blocks. JellySpy, ItemBloodOfValfaris, FuelCanister, Stage and AreaTriggerBase repeat the same pattern with 8, 10, 25, 60*60*2, 10 and 19. Ocean and Fortress both unlock DESTROY_MEGASHIP_BLOCKS but need different counts, so they need separate named values. The two 7s also mean different things and must not share a constant. I'm moving all of these into the shared Constants class, under an Achievements group. The secret count is a real fact about the game and not only an achievement setting, so it goes at the top level.

I'm keeping every comparison operator as it is. That means equality for one-shot unlocks, `<` for the time check and `<=` for deaths, because equality is what stops the unlock from firing again. The Ruins comment that mentions "exactly 7 or 10" still holds. A test should confirm each constant has its old value and that each unlock still fires only at exactly that count.